Players who retire with huge prestige never get the "social media star" achievement, even though they are far past the threshold of 5000000. When prestige outgrows an int, the unlock silently fails. Any retirement at or above the threshold should award it.

Today `AchievementManager.NotifyRetirement` takes a `BigInteger` prestige, turns it into a string and runs `int.TryParse` on that string. If the value does not fit in an int, the parse fails and `prestigeInt` stays 0. The `prestigeInt > 0` guard then blocks the unlock. So the players with the most prestige are the ones who miss out. Clamping the value to `int.MaxValue` would work, but the cleaner fix is to compare the `BigInteger` directly against 5000000 and drop the int conversion entirely. The separate `> 0` check goes away with it, because anything at or above the threshold is positive anyway.

In the meta tests I'll add to the existing achievement test. It gives the player a Points total far beyond int range, runs a frame and taps the retire button on `MoreDialog`. After stepping once, it cancels the `FancyConfirmDialog` and asserts that `achievement_social_media_star` is unlocked. That pins down that the achievement fires when the retire dialog opens, probably through a prestige preview, and not only on confirm. That timing is worth checking. It also confirms that overflow-sized values now count.